The object-graph serializer loses data on several common shapes. A graph that cycles back, such as a child pointing at its parent, does not survive an XML round trip. Struct-valued properties and typed values like bool and decimal do not come back as the right values. A multi-dimensional array loses its shape when populated. Collection elements gathered by the advanced collector are not restored by the advanced populator. The component iterator also skips enclosed records. I want all of these to round-trip faithfully, so that populated objects match the originals, and I want tests that lock this in.

The populator builds referenced components depth first, because a child's object must exist before the parent's SerializationInfo can take it. That order breaks on a cycle. When a root refers to a child and the child refers back to the root, building the child needs the root's object, and that object does not exist yet. My fix is to mark a record as pending while it is being built. A reference to a pending record is then queued as an (info, name) pair and filled in once the component exists. I prefer this to guessing a build order, since any order fails on a true cycle. The deserializer has to help here. It must register a component's info before reading its members, so that a back reference finds it. It also must not add a Reference element to the collection a second time.

Nested struct components are written without an ID, and the deserializer currently drops any Component element that has no ID. I will give these synthetic negative IDs counting down from -1, so they can never collide with real ones. Typed scalars are also a problem. Apart from enums, values come back as strings. Anything that implements IConvertible, such as bool, decimal or DateTime, should go through Convert.ChangeType. This relies on reading with the same culture that wrote the value, which is worth stating in a comment.

PopulateArray calls SetValue with a single flat index, and that throws on a rank-2 array. It needs to map the flat position to per-dimension indices, with the last index changing fastest so it matches enumeration order. I will use a shared helper on DeserializerBase, whose behaviour I still have to confirm. The advanced collector names entries List[n], while the populator evidently expects CollectionElement_n_, so the collector should emit the name the populator reads. Its property filter checks the getter's parameter count with <= 1, which lets indexers with one parameter through. Checking that there are no index parameters is the correct test.

The component info iterator recurses into a reference entry's ComponentInfo without handing that record to the operation, so enclosed records are never visited. It should call DoOperation before recursing.

For tests, I will extend the existing box test with a counting operation and assert that the iterator reports 4 records for the box graph. A new test will round-trip a Node with a struct, a bool, a decimal and a parent back-link through XML. It will assert that copy.Child.Parent is the same object as copy. The same test will check that a 2×3 int grid populated in memory keeps its shape. Finally, it will gather an ArrayList holding 1 and "a" with AdvancedInfoCollector and confirm that AdvancedInfoPopulator refills an empty list with those two elements in order.